GetFacingAngle gives the wrong direction whenever the second point lies to the left of the first. The facing comes out half a turn off. Equal or vertically aligned points also depend on a divide by zero. Facing angles should be correct in every direction and never negative.

Right now GetFacingAngle takes Math.Atan of the slope (y1 - y2) / (x1 - x2). That result only covers (-π/2, π/2), so the sign of the x step is lost. For example, (2,0) to (0,1) gives Atan(-1/2) ≈ -0.464, which the wrap turns into ≈ 5.82. The real heading is ≈ 2.68. When x1 equals x2 the division goes to infinity, and when both points are equal it becomes 0/0, which gives NaN. Patching the quotient with sign checks would only rebuild what Atan2 already does.

So I'll use Math.Atan2(y2 - y1, x2 - x1), which keeps the quadrant and returns 0 for equal points. The existing rule that adds 6.2831855f to a negative result stays, so outputs remain non-negative. Callers that may have worked around the flipped left-hand angles probably need a look. A test should cover each quadrant, both vertical directions, the (2,0)→(0,1) case, equal points giving 0, and results staying below one full turn.